The event-connection classes in Divar700Lib give the connection point in Init (and, in other classes, the Advise cookie) a placeholder value that the out call always overwrites. The redundant initializers add noise, can trigger unused-value warnings, and hide the fact that the out parameter is the only source of the value. They should be dropped everywhere, with behavior unchanged.

Each Init method declares a local IConnectionPoint set to null and then passes it as an out argument to m_ConnectionPointContainer.FindConnectionPoint, before assigning it to m_ConnectionPoint. Since C# requires an out argument to be assigned by the callee before it returns, the null is never read. The same pattern appears in the add-handler paths, where pdwCookie, tmpCookie or num starts at 0 and is then filled by m_ConnectionPoint.Advise. Declaring these locals without a value keeps definite assignment satisfied and states that the call supplies the value. If FindConnectionPoint or Advise throws, the local is never read afterwards, so nothing changes on error paths either.

I considered switching to inline out-variable declarations, but that would change the shape of every method across many files and mean a larger edit. Removing only the initializer keeps the edit mechanical and uniform. This file has three Init methods to touch. Sibling classes need the same edit for both the connection point and the cookie, and other unseen classes probably follow the same pattern and still need a check. No test can observe this. A clean build with no new warnings is the check that matters, along with existing event add and remove behavior staying the same.